Static fields in the test helper for the game still use the "our" prefix (ourPlayer, ourTranscript). Elsewhere the project is moving static fields to the same "my" prefix that instance fields already use. Bring this helper in line so the naming stays consistent and a reader does not run into two conventions. Behaviour must not change.

The static Game helper in Program.Tests holds a lazily created Player.Player in ourPlayer and the StringWriter it writes to in ourTranscript. The player getter builds the player on first access: it sets a fresh persistentDataPath under the temp folder, boots, and runs 120 frames. run() records the transcript length before executing the commands and returns only the text produced after that point. The "our" prefix is the only thing out of step, since instance fields such as myResources and myObject already use "my", and the same convention change is being applied to static fields in ResManager, Str, JsonSerializer, WindowManager and LogicTests.

This is a pure rename, so I change only the two private field names and every reference to them inside the class. The public player property and run() keep their signatures. Both fields are private, so no caller outside this class can depend on them. The compiler will flag any reference I miss. No new test is needed. The existing tests that go through Game.run should pass unchanged, which confirms that the lazy boot and the transcript slicing still behave the same.